The player controller's combat code is hard to follow because many variables and parameters have one-letter or unclear names (`a`, `s`, `g`, `r`, `at`, `c`, `t`, `st`). This is worst in the damage and guard handlers, where several same-typed integers are passed by position and it is not clear which is the hit height, which is a stun duration and which is the attack power. I want these names to say what the values mean and a few roundabout expressions made direct, with no change to gameplay, so the damage, guard and stun logic can be reviewed and tuned safely.

The combat logic in `PlayerManager` works, but its names hide what it does. `AddDamage(int damage, int atHosei, int at, int s, int c, int t, int st)` is the clearest case. From how each value is used, `at` is compared against `ArtData.low` and `ArtData.up` and indexes `HitEffectPoint`, so it is the hit height. `s` sets the stun counters on a normal hit. `c` sets them when the player is hit during an attack before `attackFrame`, so it is the counter-hit stun. `t` is matched against `ArtData.slash`, `blunt` and `depend`, so it is the damage type. `st` is compared with 100 to choose the light or heavy effect and sound, so it is the attack power. The local `r` records which damage type was actually taken.

`AddGuard(int guard, int s, int at)` has the same problem. The call site in the attack code passes `ArtData.Art[currentAttack, atIndex + 5]` as the second argument and `atIndex + 2` as the third. Inside, the second feeds `stunMaxCnt` and the third indexes `HitEffectPoint`. So they are the guard stun and the height, and the height uses the same `+ 2` slot either way. I'll name the parameters `hitStun`, `counterStun`, `damageType`, `power`, `height` and `guardStun`, and rename the locals `s`, `g`, `r` and `a` to `rivalState`, `guard`, `takenType` and `refill`. I'll also rename the `AddEx` and `SetState` parameters to `amount` and `newState`.

I'm only renaming parameters, not methods. Callers pass arguments by position, so their behaviour is unaffected. If any caller elsewhere uses C# named arguments such as `s:` or `at:`, it would stop compiling, so I still need to search for that. I'm keeping public names like `IsResevable` and the `exGuage` field as they are. Fixing the spelling would touch every caller and is a separate job.

A few expressions can be simpler without changing results. In `DoUpdate`, the guard refill computes `maxGuard * 1 / 400` twice. Computing it once and reusing it gives the same integer: below 1 the gauge still goes up by 1, otherwise by the computed amount, and it is still clamped to `maxGuard`. `GetHpPercent` can return the division directly. `IsResevable` uses a ternary that returns false when the state is not `RESERV_OK` and true otherwise, which is just `reservState == RESERV_OK`.

The hit effect position in `AddDamage` is built inside a nested block. It copies the `HitEffectPoint` position into a temporary and then makes a new `Vector3` from that copy's x and the point's y and z. All three parts come from the same position, and `Vector3` is a value type, so assigning the position directly gives an identical local copy. The later `+= Vector3.left` or `Vector3.right` still changes only that local and never moves the transform. I should also check whether `effPos` is used after this point. If it is only assigned, that oddity remains and is outside this rename.

Since nothing should behave differently, tests should lock in the current behaviour. With `maxGuard` below 400 the refill adds exactly 1 per update, and with larger values it adds `maxGuard / 400`, clamped to `maxGuard`. In `AddDamage`, a hit during an attack before `attackFrame` must use the counter stun, and any other hit must use the normal hit stun. In both cases a value under 15 forces `stunMoveCnt` to 3. `power` below 100 must pick the light effect, the damage type must pick the slash or blunt effect, and the effect must attach to `HitEffectPoint[height]`. `AddGuard` must still place its effect at the height point's y and z. `IsResevable` must be true only when `reservState` equals `RESERV_OK`.